The device role handlers no longer build against the current shared device-communication library. The hub charging handler, and its siblings, still describe their subscribables with the old attribute parameter names. They also register message handlers under message-type names the library no longer uses. I want these handlers to compile again against the library's present attribute and message-type vocabulary, with no change in behaviour: each field keeps the same category, UI control and editability, and each handler still fires for the same device message.

This handler declares two internal, non-persisted subscribables: `connectorSlots` and `numberOfDevicesNotAdded`. It also declares five remote settings: the colour strings `mainColor`, `idleColor`, `identifyColor` and `activityColor`, plus the `stealthMode` flag. Each one carries a `SubscribableDetails` attribute with four named arguments: `isSavedToInternalSettings`, `subscribableImportanceInSettingsMenu`, `uiControl` and `isVisibleOutsideMaster`. The connected-devices handler is registered with `DeviceRoleMessageHandler` on `DeviceMessageType.HubChargingConnectedDevices`. The sibling handlers in the same folder are being moved the same way. `CommonRoleHandler` is also moving to `allowEdit` and `type`, and to message-type names like `DCH_MESSAGE_TYPE_MAIN_BUTTON_PRESSED`. So the library probably now takes `allowEdit`, `type` and `UIType` on the attribute, and uses the `DCH_`-prefixed enum members. That leaves these call sites naming parameters and enum members that don't resolve.

The fix is a rename at the call sites, not a change to the library. Other handlers are converging on the new names, and re-adding the old parameter names to the attribute would leave two vocabularies for the same thing. The mapping is direct. The old "saved to internal settings" boolean becomes `allowEdit` with the same value, which is false for the two internal fields and true for the five remote settings. `subscribableImportanceInSettingsMenu` becomes `type`, keeping `SubscribableItemType.Internal` or `RemoteSetting` as before. `uiControl` becomes `UIType`, keeping `Color` for the four colours and `NotDefined` for the rest. The message-type member becomes `DCH_MESSAGE_TYPE_CHARGING_HUB_CONNECTED_DEVICES`. The `null` second argument and the handler body stay as they are.

The one argument with no counterpart is `isVisibleOutsideMaster`. It was true on `connectorSlots` and `numberOfDevicesNotAdded` and false on the settings. Dropping it means visibility now rests on whatever the attribute defaults to, or on how the library derives it from `type`. That still needs a look. If internal fields end up hidden from non-master consumers, anything reading the slot container or the not-added count remotely would lose it. For the remote settings, false was probably close to the default, but I can't be sure without checking.

Another risk is the enum rename itself. I need to confirm that `DCH_MESSAGE_TYPE_CHARGING_HUB_CONNECTED_DEVICES` carries the same numeric value the firmware sends for the connected-devices report. If it doesn't, the handler compiles but never fires. The same check applies to the sibling renames: the USB-hub identifier, input change, battery status and RF telemetry. The battery handler is worth a closer look because its role also changes from `USB_BRIDGE_ACCESSORY_FW` to `Battery`. The sibling files also swap the `DeviceMessageGroup` using to a `using static` and drop a couple of unused usings. This file needs whatever imports make `DeviceMessageType` and the attribute resolve, and probably nothing more.

Beyond this file, every role handler using the old attribute argument names or old message-type names has to move in step, or the project still won't build. That covers the hub identifier handler, common, input, battery and RF edge. The casing of the `DeviceHandler` members also varies, for example `Common`, `Haptic`, `input` and `Edge_RF`, so each role reference has to match the current enum exactly.

A test should pin down, by reflection, that each field here reports the expected `allowEdit`, `type` and `UIType`. It should also check that the settings layer still persists and exposes the four colours and `stealthMode` as editable remote settings. A second test should feed a connected-devices message with the expected message-type value through dispatch and assert that `HandleHUB_Charging_ConnectedDevices` runs and updates `connectorSlots`. That catches a renamed enum member whose value drifted.